When a target entity is saved, the business-date check wrongly rejects a record whose branch already has a target in the same month, reporting V002 "Business date is not valid." That blocks legitimate entries. The check should instead accept any known branch with a readable business date, and fail with V002 only when the branch is unknown or the date cannot be read.

Today FnChkValidID parses strMonth, not strBusnsDt, as an en-GB date and returns "1" if that fails. Otherwise it asks whether INS_tTargetEnt already holds a row for the branch in the same calendar month. Any existing target for that branch and month yields "1", which the record validation surfaces as V002. So the rule is really about month uniqueness, and it uses the month argument rather than the business date. I want the check to mean what its message says: the business date reads as a date, and the branch it belongs to exists. The fix parses strBusnsDt with the same en-GB culture and then looks the branch up in SAM_tBrMst. It returns "0" when the branch is found and "1" otherwise, so the caller's mapping to V002 can probably stay as it is. The doc comment needs the new contract.

The test helper Record has to take the branch id as well as the date, so unknown branches can be exercised. It also now sends mode "M" instead of "N"; I should check what each mode triggers in FnRecordValdtion. The test should pin down three cases. B01 with 20/05/2024, a month that used to count as taken, returns "-1" with no codes. An unknown branch with a valid date returns "0" with exactly V002 and the message. B01 with an unparseable date does the same.